Several end-to-end tests of the game walk a brand-new player from the entry scene to the home screen. Each does it with its own copy of the same steps: tap "new game", pick the smallest first download, and close the "Welcome to the Frontier" dialog. One test also defines its own local tap-once-when-ready helper. The copies are already drifting apart in how they wait for each screen. I want these tests to share one way of reaching a new player's home screen, so that a change to that flow gets fixed in one place and the tests stay short and readable.

Today the tutorial test reaches the home screen in its own way. It calls NewDevice and StartEntryScene, waits for newGameButton, and taps LoginSceneController.OnStartNewGame. It then taps the Minimal download choice inside a RunUntil condition, waits for a Text starting with "Welcome to the Frontier", and taps DialogPopupController.Close. The scene test does the same work through a local TapWhen closure. That closure keeps a `tapped` flag because RunUntil asks its condition once more at the end, and without the flag the tap would fire twice. It also waits for the download screen through its own settled("InitialDownloadScene") check. So the same flow exists twice, with two different readiness checks.

I'll move TapWhen into the shared test-helper class as a public static and keep the once-only flag and its comment. I'll add NewPlayerStart next to it, doing NewDevice, StartEntryScene and the three taps, each asserted true. For the download step I'll wait on FindObjectOfType<InitialDownloadSceneController>(). A navigation-based check would need the test to pass in IScreenNavigationService, and the tutorial test never resolves it. That means importing the SceneControllers namespace and UnityEngine.UI for Text. Array.Exists with Func needs System, which the file probably already imports.

After the move, the tutorial test calls NewPlayerStart and still asserts HomeSceneController and tutorial step 1 on the server. The scene test calls NewPlayerStart too. It uses TestGame.TapWhen for its popup closes, and its settled helper becomes a static method that takes the navigation service. The unused using lines go away. One thing to watch: the old tutorial test also waited for a DialogPopupController to exist. The welcome-text wait should cover that, but the HomeSceneController assertion still has to hold right after the close tap.